The movement code in the Player script is hard to read. In both movement branches, and again for the normalized input vector, every local is declared on one line and assigned on the next. The code should be tidied so each local is set where it is declared, with no change to how the player moves, tilts or plays on any level.

Right now both movement blocks in the Player update code, the one that translates along Vector3.up and the one that translates along -Vector3.forward, declare Player_RotSpeed and Rotation, then assign 30 and Horizontal * Player_RotSpeed on separate lines. After that, Rotation is clamped to the range of -60 to 60. Likewise normalizeMove is declared and then set to inputMovement.normalized. The split adds noise without any reason. The FunModePlayer scale flip is getting the same treatment, so this is a wider readability pass, not a bug fix.

I'll fold each declaration into its initializer and leave the values, types and order untouched. Every local still gets the same value before its first use, so the clamps, the translations and the level-name check that comes after normalizeMove all behave as before. I'm choosing not to pull the duplicated rotation logic into a shared helper or hoist Player_RotSpeed into a field. That could be worth doing, but it moves beyond a behaviour-neutral cleanup. No other call sites depend on these locals. A quick play check on a level from the condition list, for example Level_01, and on one outside it should show identical movement and tilt limits.